The newer lobby panel (FaceliftArenaPanel) cannot use our games table model. The model only accepts the older grid of game icons and the older icon provider. The new panel works with an arena model that mixes games with banners, playlists and separators, and it uses the newer icon provider. The table should accept that arena grid. Games should keep rendering as game icons. The other arena items should reach the cell binding unchanged. The panel also needs to refresh the table safely, and icon loads that finish after the panel is torn down must no longer touch the table.

Today the games model is built from a `GameIconViewModel[,]` and an `IGameIconProvider`. When `Data` is asked for a cell, it looks up the icon with `GameForIndex`. If `_iconProvider.TryGet` already has a sprite sheet for that game, it returns a loaded entry. Otherwise it starts `LoadAsync`. That method awaits `_iconProvider.Get` and disposes the result. It waits for `_readyTask` and switches to the game context. Then it always calls `OnDataChanged` for that index. The whole model assumes every cell holds a game, and it only understands the older provider.

FaceliftArenaPanel hands over a `BRITEVEX.Games.API.Model.ArenaIconViewModel[,]`, where only some cells are games, together with the newer `BRITEVEX.Games.API.GameIcon.IGameIconProvider`. I want one model that serves both callers rather than a parallel class, so I'm adding a second constructor. It keeps the arena grid and the newer provider. It also fills `_games` by casting each arena item to the API `GameIconViewModel`; items that are not games become null. This lets `GameForIndex` and the existing loading path keep working on a games-only grid.

In `Data`, I first check the arena cell. If it exists and is not a game, I return it as is, so the binding can draw banners, playlists or separators. I'm careful with indexing. `_games` is sized from dimension 0 then 1, and `Data` reads `_arenaIcons[index.Column, index.Row]`, so I need to make sure `GameForIndex` uses the same column-then-row order. Icon lookup moves into a small `TryGetIcon` helper. It asks the newer provider with `icon.GamesIcon.GameModel` when one was given, and otherwise uses the old provider as before. `LoadAsync` gets a matching branch. The newer provider's `Get` is called synchronously here, and I don't dispose what it returns, because the older branch disposes its result through `using` and I'm not assuming the newer one works the same way. I should confirm that contract before relying on it. If the sheet comes back null, nothing is refreshed.

Two lifecycle hooks are needed. The first is `SafeInvalidate`. The panel may want to refresh the items before the model has joined the game loop, so it only calls `Invalidate` once `_readyTask` has completed; until then, adding to the loop does the refresh. The second is a cancel flag set by `SetCancelSpriteLoading` when the panel goes away. Both loading branches check the flag after the context switch and skip `OnDataChanged` when it is set, so late icon loads don't fire into a table being disposed. The flag only blocks the refresh. The fetch itself still runs, and that is acceptable.

Elsewhere, the panel needs a room-title arena type, a detach mode that keeps the controller, and a `ScrollToBehaviour` alias on the scroll widget. Its content-offset setter should also notify the scroll behaviour when a scroll finishes. Tests should check these points. An arena grid with a banner returns that banner from `Data`. A game cell goes through the newer provider, and a null sheet triggers no refresh. `SafeInvalidate` does nothing before the model is ready. After `SetCancelSpriteLoading`, a pending load raises no data change. The old constructor should behave exactly as before.